While the loading bar's current progress is already above its target value, losing the network goes unnoticed: the disconnect view never appears and loading is not stopped. The hot-fix branch in the per-frame update is skipped in the same way. Network loss and hot-fix handling should work every frame, whatever the bar's state.

In `Update`, the frame counter `timeflag` is incremented, and then the method returns at once when `tovalue < Progress`. Only after that guard come the `LoginServerTest.Instance.HaveNetWork` check and the block that clears `isHotFix`. Both of those checks are early returns that matter on their own, so whenever the bar is ahead of its target they are silently bypassed. A dropped connection is then never seen, the loading coroutine keeps running, and the disconnect view stays hidden. The guard exists only to keep the bar from animating backwards, so it belongs with the progress-stepping logic and not ahead of the status checks.

I'll move the guard below the hot-fix block and just before `timeflag = 0`. The network and hot-fix checks then run on every frame. The progress animation behaves as before: when `tovalue < Progress` it still skips the reset and the stepping. The `timeflag++` at the top stays where it is. A test should force `Progress` above `tovalue`, turn off the network, and assert that the disconnect path runs. It should also confirm that the bar still does not advance or snap while it is ahead of its target.